The enum nested in TextManger that selects what a text label shows is spelled ShowTpye, and the tutorial's letter-by-letter text routine is spelled ShowTxet. These typos make the code harder to read and search, and every caller has to copy the wrong spelling. Both should be spelled correctly everywhere they are used, with no change in behaviour.

TextManger declares the enum ShowTpye, and its members (light, save, GiftNum, AllLight and the others) are referenced from several places. GameData passes them through Save, whose params array and foreach both name the type, and the host setup code in this file assigns treasure to a label and loops over Enum.GetValues of the type to build one Text_ label per member. I'm renaming the type to ShowType and updating each reference, including the comment in CheckDate about member order. The members, their order and their integer values stay the same, so the casts to int in Save and CheckDate are unaffected. If TextManger.type is a serialized field, Unity stores the value by field name, not by type name, so assigned values should probably survive the rename.

TeachCtrl's ShowTxet is trickier. InvokeRepeating and CancelInvoke refer to it by string, so the compiler will not catch a missed spot. The method, the InvokeRepeating call and the CancelInvoke call must all change together to ShowText. A test should check that the project compiles and that the tutorial text still types out and then stops repeating.